When the program's folder path uses forward slashes, the language drop-down in the settings window does not list translations from Data\Language by their plain names, so a translation dropped into that folder cannot be chosen properly. Users should see each translation under its name, for example "Testish" for Testish.lng. Choosing it should relabel the main window at once and save that name under Language/Name in Data\Config.set. The registry backup list has the same fault: each backup should be labelled by its folder name, not the whole path.

The language scan walks the files in the language folder and cuts each name at the last backslash it finds with `strPath.LastIndexOf("\")`. If `My.Computer.FileSystem.GetFiles` returns paths that use "/" (probably when `AppPath()` is built that way), the index is -1. `strAddLang` then keeps the whole path, and the `LanguageList` entry no longer matches the bare name that the settings combo and the config expect. The smallest fix is to split on either separator with `LastIndexOfAny` over "\" and "/". The extension check and the rest of the loop can stay as they are. I could normalise the path first instead, but here the cut point is the only thing that depends on the separator.

`Form12` has the same fault. It labels backup folders with `GetLastKeyInPath(Dirs_name)`, which probably splits on backslashes only. That happens in two places, the direct `ListView1.Items.Add` and the `AddItem1` call. In both I replace "/" with "\" before taking the last key. The `Tag` stays the raw `Dirs_name`, because other code and the existing test compare against the tag.

The new test writes a Testish.lng whose key 229 says "Testish rescue". It writes the file in two places: `GetSettings` lists `AppPath() & "\Data\Language"`, while the language itself is read from `LangPath`, and under the test host `AppPath()` has no trailing separator. It then selects "Testish" in `Form14.ComboBox6` and asserts two things: `ToolStripMenuItem5` reads "Testish rescue", and Config.set stores "Testish". Cleanup resets the combo to "English [Default]", deletes both files and restores the saved config bytes. The backup test should also assert that the item text equals the file-name part of its tag.